The camera move coroutine in GameManager can leave the camera just short of its target. The timed loop exits before the eased progress reaches 1, so the final frame's position is slightly off. The camera should always end exactly on the destination after the move.

The coroutine offsets the target by -10 on z and records the start time. While the elapsed time is below camTravelDuration, it computes a cubic ease-out progress, lerps Camera.main from initialPos toward pos, and waits for the end of frame. The loop condition is a strict time check, so the last iteration always runs with progress below 1. When the loop ends, the camera sits wherever that last lerp placed it. Other code probably expects it centred on the target. The error depends on frame timing, so it varies from run to run.

The simplest fix is one assignment of pos after the loop. I don't want to clamp progress inside the loop or change the loop bound to <=. Either way the final value would still depend on when the last frame lands. Setting pos directly is exact and also covers a zero or tiny duration, where the loop may never run. I'll also update the loop's comment to match. A test should pin the camera position to exactly pos once the coroutine completes.